On Mono, the voucher grid's cost-centre, item, quantity, currency and cheque cells never take an edit, even for an account that should open them. Those columns are read-only in the designer. The app opens the one cell for such accounts, and that works on .NET Framework. Users on Mono need to be able to fill these cells in too.

When an account such as one with Check_Markaz1 ticked is entered, the form clears ReadOnly on that row's clmnMarkaz1 cell. On .NET Framework, setting a cell writable inside a read-only column makes the column writable and turns every other row's cell of that column read-only. So only this cell becomes editable. Mono clears only the cell's own flag, and the column's ReadOnly still blocks BeginEdit.

I don't want to touch every place in the voucher form that opens these cells. Instead I'll add a Harmony postfix on the DataGridViewCell.ReadOnly setter to the existing MonoDataGridView patches. It reproduces the Framework behaviour, and only when three things hold: the value being set is false, the cell has an owning column that is read-only, and the cell sits in a real row (RowIndex at or above 0). Setting a cell to true, or a cell in a column that is already writable, is left alone. The class summary needs a new entry and the Apply list a new call.

The test adds account 394 with Check_Markaz1 and types it into row 0. It then makes the row's cost-centre cell current, calls BeginEdit, and asserts that the grid is in edit mode.